The settings file that the program generates does not read back as its own help text says. Demosaicing values written as the listed short names, such as SIMPLE or HIGH, are not recognised, and the full name for HIGHER can match HIGH instead. A shutter value of 0 or 1, as the help text suggests, never selects rolling. The data-format help lists rgb24/rgb32/rgb48, but those values do not exist. The snapshot section also gets a second, ignored burstFrame element. Anyone who edits the file by hand should get what the help text promises.

Both demosaicing getters, for video and for snapshot, loop over the LucamDemosaicMethod values and test whether the upper-cased stored text contains the enum member name. The setter writes the whole member name, so a value the program saved itself usually reads back. But the help text offers NONE, FAST, SIMPLE, HIGH and HIGHER, and the default written is "SIMPLE". "SIMPLE" cannot contain "LUCAM_DM_SIMPLE", so the short names never match and the getter falls back to its default. There is a subtler fault too. "LUCAM_DM_HIGHER" contains "LUCAM_DM_HIGH", so if HIGH comes first in the enum, a saved HIGHER reads back as HIGH.

I want one test that accepts both forms and does not confuse prefixes. Reversing Contains so that the enum name contains the text would accept "SIMPLE", but "HIGH" would then also hit HIGHER, and a fragment like "DM" would hit everything. So I compare suffixes at an underscore boundary. I prefix the enum name with "_" and check that it ends with "_" plus the trimmed, upper-cased text. "SIMPLE" ends "_LUCAM_DM_SIMPLE". The full setter name ends its own prefixed form. "HIGH" does not end "_LUCAM_DM_HIGHER". Whitespace-only text trims to empty, and "_" alone ends none of the names, so the getter falls back as before. The same line goes into both getters, with a short comment explaining the rule, and the old comment in the document builder that describes the containment rule gets dropped.

The shutter getter has the same kind of gap. The help text says "0-for global,1 for rolling", but matching is by name only, so "1" falls back to global. I add a check that the trimmed text equals the enum's integer value as a string, and keep the name containment so values the setter writes still work. This assumes the LucamShutterType values are 0 for global and 1 for rolling, which I should confirm against the enum definition. The comment above the default gets updated to say "name or number", and the builder comment that warned about digits goes.

For the data format, the help text lists rgb24, rgb32 and rgb48, but the enum holds BGR24, BGR32 and BGR48. Changing the parser to accept rgb aliases would add a mapping the rest of the code does not know about. Correcting the help text in both the video and snapshot sections is the honest fix, and the comment describing the mismatch then goes.

The builder also adds a burstFrame element to the snapshot section a second time. readXml and writeXml use SelectSingleNode, so the second copy is dead and only confuses people who edit the file. I remove that AddElement call and its comment. I should still check that the earlier burstFrame element stays, so that exactly one remains.

Tests should pin several things. Every demosaicing value must round-trip through both setters. The defaults must read as SIMPLE. Hand-edited "HIGHER" in the video section must give HIGHER, and lower-case "high" in the snapshot section must give HIGH. A shutter set to rolling must read back, and a file edited to "1" must read rolling. For the default document, there must be exactly one snapshot burstFrame, and every name in each dataformat help list, written into the file, must read back as the enum whose name is that text upper-cased.